A flying mob in 3D keeps drifting up or down after steering input stops whenever its horizontal speed has already reached zero. Vertical speed should ease down and stop just as horizontal speed does, so the mob settles in place instead of floating on.

In FlyMob3dAgent, the slow-down branch (commented 缓降) runs only when there is no active input and `_horiSpeed != 0f`. Inside it, both `_horiSpeed` and `_vertSpeed` are damped by `Mathf.Clamp01(1f - Time.deltaTime * _validDamp)` and snapped to zero once their magnitude falls under `GlobalCfg.SpeedThreshold`. The trouble is the guard. If horizontal speed reaches zero first, or was zero all along (pure vertical motion), the branch is skipped and `_vertSpeed` keeps whatever value it had, so the mob goes on rising or sinking.

I can widen the condition to `_horiSpeed != 0f || _vertSpeed != 0f` so the existing damping and thresholding still run while either component is nonzero. The other option would be a separate vertical-only branch, but that would duplicate logic the block already has. Both components are already handled independently inside the block, and a component that is already zero stays zero under damping, so nothing else needs to change. A test should start the agent with zero horizontal speed and nonzero vertical speed, give no input, and check that vertical speed decays and then snaps to zero.